Serializing a GC_YunXiaoWar_Data packet whose SYunXiaoWarGetAllData field was never set fails, because both sizing and writing always touch the nested message. Optional nested data should behave like other optional fields: if it is unset, it is left out of the encoded output entirely, so such packets can be built and sent without filling a placeholder.

Right now SerializedSize and WriteTo each wrap the nested message handling in a bare block with no condition. Every call dereferences SYunXiaoWarGetAllData to get its size and writes tag 1 with a length prefix, whether or not the field was ever assigned. The doc comment even warns that the field must be non-null first, which leaves a correctness burden on every caller. The fix is to guard both blocks with HasSYunXiaoWarGetAllData. Then an unset field adds zero bytes and writes nothing, and a set field is encoded exactly as before: tag, then length varint, then body. The 2-byte example still gives 4 bytes.

Both methods need the same guard. If only one had it, the memoized size would disagree with what WriteTo actually emits. I'll also rewrite the comment to say the message is counted only when set. Tests should check that an empty packet reports size 0 and writes no bytes, and that a set packet keeps the same size and bytes as today. The decode side probably already copes with a missing field 1, but that still needs a check.